Unit blob shadows, computed on a background thread, behave unreliably. The shadow thread and the main thread are meant to take turns on the unit snapshot, but in practice they can run over it at the same time. That can give wrong shadows, exceptions, or reading a pooled array while it is being refilled. A unit's skin also stays referenced after it has been recycled. The shadow thread should not start its work before any unit exists. The aim is consistent shadows and no stale skin reuse.

Today the main thread does `lock (allUnits)` when a unit initializes and when one is disabled. The shadow thread takes the same lock in `UpdateThreadedShadows`. The trouble is that `allUnits` is the very field being reassigned inside that lock. On init it is returned to `AllocatedArray` and replaced by a fresh pooled array. On disable it is replaced by a newly allocated one. Once the reference changes, the next thread to arrive locks a different object. So the main thread can be refilling the new array while the shadow thread iterates the old one, which has just gone back to the pool. I'll introduce a dedicated `static readonly object` for the lock and use it at all three sites. That is simpler than trying to keep the array identity stable, because the pooling design depends on swapping arrays.

In `UpdateThreadedShadows` the thread currently sleeps only until `doubleBufferedMeshes` is non-null. I'll also have it wait while `allUnits.Length == 0`, so it doesn't begin its loop against the initial empty snapshot. The read is unlocked, but a reference read is atomic and it is only a start gate. Probably the real reason this matters is the early frames before any unit initializes.

Separately, in the branch where the skin is handed to `Recycler.Recycle(skin, true)`, the field keeps pointing at the recycled object. Any later teardown or reuse could then touch an instance that now belongs to someone else. Clearing `skin` right after recycling avoids that. Whether other paths check `skin` for null still needs a look.

A test should spawn and disable units rapidly while the shadow thread runs. It should assert that no exceptions occur and that every unit iterated is still registered. It should also check that disabling twice doesn't recycle the same skin twice.